When copies snap to the material pattern, the horizontal and vertical settings act on the wrong axes. Applying a NestFab result also uses the wrong nesting option. Copies should snap along the axis each setting means, and NestFab results should nest from the current layout.

The helper builds an Axis value from two NestEditor settings. Right now SnapCopiesToMaterialPatternHorizontal adds Axis.X and SnapCopiesToMaterialPatternVertical adds Axis.Y. The settings probably describe the orientation of the pattern's lines, not the direction of movement. A horizontal pattern line fixes a copy's vertical position, so it has to constrain Y, and a vertical one has to constrain X. I am swapping the two mappings in this helper and leaving the settings and the rest of the snapping code alone. One thing still needs a look: whether any code reading these flags directly expects the old mapping. A test should enable each flag on its own and check that only the expected axis is returned, and that both flags together give X and Y.

Separately, the NestFab result goes through NestFromNestFab.Apply with AutoNestOption.CombineWithCurrent. The wanted behaviour is NestFromCurrent. I need to confirm what each option does. I also need to check that the existing comment saying results are merged with the copies already on the nest is still accurate. RaisePropertyChanged for NestItems stays as it is.